The Help, Support, Bug Report and Release Notes menu items and the install-folder link do nothing, or fail, when clicked. They should open in the default browser or in Explorer. The status bar also shows no connection details until something changes after startup, so users cannot see printer state right away. After a settings reset, the recent firmware files list should not be null.

Every link and folder opener here calls Process.Start with a bare string or a plain ProcessStartInfo. That works only when UseShellExecute is true. On .NET Core and later it defaults to false, so a URL or a directory path is probably treated as an executable and fails. The folder case throws into the existing catch, and the menu handlers likely just fail. The fix is to build a ProcessStartInfo with UseShellExecute = true at each call site, and to do the same in the other views: the Sentry product link and the hyperlink handler in the overlay. I keep each call inline rather than adding a shared helper, because the call sites sit in different classes and some already have their own error handling.

The status bar problem is an ordering issue. The event loop's first pass runs in OnSourceInitialized, before RegisterStatusBar assigns StatusMenu.PrinterManager, so that first update has no manager to read from. Calling UpdateConnectionDetails right after the assignment fills in the initial state, and it costs nothing if the manager is later updated again. Separately, RECENT_FW_FILES gets an empty default so it is not null after Settings.Reset. RecentFilesControl clears and refills it, so it has to exist. A test should check that the status bar shows details on first load, and that the list is non-null after a reset.